Looking up a user by an id that doesn't exist should just return nothing. Saving a user who has no person linked (or no role loaded) should also work. Today both cases fail with an exception instead of behaving normally, so callers can't rely on either path.

Right now the by-id lookup fetches the item through accesoDatos.GetById and always passes it to accesoDatos.Detach. When the id matches nothing, GetById probably returns null, and detaching null throws. The save path has the same problem. It detaches the entity, then unconditionally detaches entidad.Persona through the persona data access and entidad.Rol through the role data access. A user saved without a person, which is valid, ends up handing null to Detach. I'll guard each Detach with a null check. This is narrower than changing the Detach implementations in the data layer, which other callers share and which I'd need to look at separately. The Id == 0 branch that follows stays as it is.

Tests should pin down three things. ObtenerPorId(-1) returns null instead of throwing. A user with a role but no PersonaId_FK saves without error. The existing validation messages still come back unchanged.